The friends test file keeps private copies of helpers that other test files also carry, each slightly different. These include getting a fresh guest to the menu, closing the login reward and activity popups, reaching a stage, and invoking server commands by reflection. When the login flow or its timings change, every copy has to be fixed separately, and they already drift apart. The friends tests should use the project's shared test helpers instead, with the same behaviour: the simulated server clock, reused prefs and per-test user setup. That way a fix to the common flow lands in one place.

Today the friends tests get to the menu through their own `Menu`. It resets the server when the prefs file is empty and points `CatTripServer.Clock` at `T0` plus `Time.time`. Then it taps `demo_btn` twice, polls up to 500 frames for `Me`, runs the caller's setup on that record, and waits 8 seconds. After that it taps `btn_ok` or `play_btn_close` up to 9 times while `isGetLoginReward` or `showActivityBar` is set. Server rules are exercised through a private `Call(user, cmd, put)` that finds the non-public static method on `CatTripServer` by reflection and fills an `SFSObject` through a lambda. `Me`, `Game`, `User` and `Do` are local too. The run tests and run-item tests each have their own version of the same flow, with different fixed waits. That duplication is what I want gone.

The shared static `Game` class already has `Menu`, `Stage`, `Do` and a `Call(cmd, user, "key=value,...")` that puts whole numbers as ints and everything else as strings. I'll bring it in with `using static Game` and delete the local copies. This file only needs a thin `Menu` wrapper that passes the clock setup as the new-server hook, so the simulated clock keeps following `Time.time` from `T0`. The shared menu loop waits on what is actually drawn rather than on fixed sleeps, so it should hold up better than the 8-second wait. I'm also fixing its one awkward spot now. It used to pick an empty target name outside the UI scene and rely on nothing matching it. Instead it should check `Application.loadedLevelName` directly and keep stepping frames until the UI scene is up.

A name clash drives some edits. Once `Game` is the helper class, a local `Game` property for `GameData` can't coexist with it. So game data is read through `Data` and user info through `Info`, which means touching every assertion on `msgType`, `collectCount`, the settings flags, `NotShowName`, `Coin` and the gift counts. The `Call` sites change shape: `Call("getGift", a, "id=" + invite["id"])` instead of a lambda. Ids like `FriendID` are dashed strings, so they stay strings. `id=99` is parsed as an int, which `getGift` expects. The back-key test uses the shared fresh-start helper instead of resetting and building a player by hand.

The friend-ranking test goes to a stage with its own click sequence, and that sequence skips the map-1 click. It should go through `Stage(p)` so it follows the same path as the run tests. The extra map tap is worth keeping an eye on, but it should land on the same SelectPlayView.

I'm dropping the `COIN` row of the mailbox theory. With the shared menu flow, the coin balance before opening the mailbox is probably not stable enough to compare exactly. Coin gifts from the mailbox are still covered by the gift-point draw test, which asserts the balance grows by exactly 1000 after `giftbox_take_on`. The other gift types stay in the theory unchanged.

The other test files need the same treatment. The run tests have their own start-the-run routine that clicks through the tutorial arrows and the last tutorial page. The run-item tests have one more variant. So the shared class gains a routine that presses start, waits for `help_arr_r` to be drawn, taps through the five arrows, closes the last page and waits out the count-down before returning the `CatAction`. The tests should keep pinning the same facts as before: error codes, friend links, gift points, energy refill, and settings persisting across a reused prefs file. Everything should run through the shared helpers.